When the auto-task settings are loaded, the 战侠 (Zhanxia) mode radio buttons are not set from the saved value, so the form can show the wrong mode. The list that depends on that mode is then enabled or disabled wrongly. The saved mode should be shown on load.

The loading code sets the star checkboxes from `DataGameUser.AutoTask.Set.Zhanxia.xing`, but it never touches `rAutoTaskSetZhanxiaMode1` or `rAutoTaskSetZhanxiaMode2`. It then calls `actionAutoTaskSet_Enabled_Zhanxia` with `rAutoTaskSetZhanxiaMode2.Checked`. That value only reflects whatever the radios already held, either the designer default or an earlier load, not `Zhanxia.mode`. My fix is to check Mode1 first and then switch to Mode2 when `mode == 1`. Any other value falls back to Mode1. I set Mode1 explicitly rather than only checking Mode2 when needed, so that a reload with mode 0 after a mode-1 load does not leave Mode2 on.

I am also wiring `CheckedChanged` on the mode-2 radios, including `rAutoTaskSetZhanxiaMode2`, so that clicking a mode enables or disables the boxes it governs. That handler probably fires during the load as well. The explicit enable call afterwards stays, so the state is right even when the radio does not change. I still need to check that the save side writes `mode` from these radios. One test should pin down that each mode-2 button enables its box and its mode-1 partner disables it, with `cbAutoTaskSetZhanxiaList` as the Zhanxia case. Ideally another test loads mode 1 and expects Mode2 checked and the list enabled.